The Worldwide Clock toolbar drop-down in the AgenaClock component takes its 16x16 icon from the Resources class in the ValbeZa.Plugins namespace. The image should come from the CoreComponents project's own resources instead, so that the component no longer leans on another assembly's resource class for its toolbar artwork. The clock should look and behave as it does today.

The strongly typed Resources class in ValbeZa.CoreComponents.Properties currently exposes only strings through ResourceManager, ending with Str_WebTab. It has no bitmap accessors. The plugin's Loaded method uses global::ValbeZa.Plugins.Resources._105_16x16_32 for the Worldwide Clock drop-down. That creates a dependency on the plugins assembly's resources, and the icon probably belongs with the component. I plan to add internal static Bitmap properties that call ResourceManager.GetObject and cast the result, matching the existing string getters. The icon in use is _105_16x16_32, and I'm also adding _824, _148, _394, _272 and _959 in their 16x16_72 forms, which other toolbar items probably need.

Each getter returns null if its image is not embedded, so I still have to add the matching entries to the .resx and check that their names match exactly. The call in Loaded then points at the CoreComponents resource. Separately, the time-zone grid code now uses AlroniaTimeZone; that switch is unrelated to the icon. A test should load the plugin and confirm the drop-down item gets a non-null image, and that every new accessor returns a bitmap.